The queue case count update in the queue management grid marshals to the grid's thread twice: once at the start and again around the final refresh. The second check is redundant and its comment is confusing. The method should marshal in one place, with one comment explaining why.

UpdateQueueCaseCount is called from QueueManager threads. It first checks dataGridViewQueueManagement.InvokeRequired and, if set, invokes itself on the grid's thread. The early branch probably returns after that, which I still need to confirm. Once past that check, the code already runs on the grid's thread. It then walks the bound list, updates the matching queue's count, and refreshes. The refresh sits inside a second InvokeRequired check with its own Invoke path. That path can never be taken once the first check has done its job, yet it suggests the list update and the refresh have different threading needs.

I will keep the single check at the top, call Refresh directly, and move the reasoning about QueueManager threads into the top comment. I prefer this to marshalling only the refresh because the bound list is edited by the user on the grid's thread, so the list update has to happen there too. Behaviour should not change. A test should show that a count reported from a background thread updates the row and refreshes the grid without a cross-thread exception.